When the dictionary grow-info popup was opened from several hero popups and then closed, every later close still treats it as multi-popup. It hides its parent object even when it was not opened that way. After closing, the popup should return to the not-opened-from-several state, so that later closes leave the parent alone.

On close, the method restores HeroPopups if the list is non-null. It reactivates each entry, hides transform.parent.gameObject, and then assigns a fresh empty List<GameObject>. That empty list is still non-null. So every later close of this component enters the branch again. The loop does nothing, but the parent gets hidden again even when the popup was opened some other way. The single-popup path already clears HeroPopup to null after using it. The list should behave the same way.

An alternative is to test for a non-empty list in the condition. Resetting to null is simpler and matches the existing sentinel, where null means not opened from several popups. Whatever opens the popup probably assigns a new list each time, but I should confirm that nothing adds to HeroPopups in place. I also need to update the comment. A test should open the popup from several popups and close it, then close it again after a single-popup open, and assert that the parent stays active.